In the store's item-quantity panel, the add, reduce and close buttons do nothing when tapped. Players cannot change how many of an item to exchange or dismiss the panel. The three buttons should respond and call the store's quantity handling.

The constructor of sx takes the quantity panel object and looks up PriceRoot, AddBtn and ReduceBtn by name. It stores AddButtonObj and ReduceButtonObj, but it never attaches a click handler to either one. The panel's CloseBtn is not looked up at all. The logic for these actions probably already lives on UI_Store as B_AddQuantity, B_ReduceQuantity and B_CloseItemQuantity, but nothing routes taps to it. I'll use UIEventListener.Get(...).onClick to point each button at the matching handler on MonoSingleton<UI_Store>.Inst, right after the lookups. The sibling helpers sv and sw, plus UI_Store's crystal object, need the same kind of wiring, so I'll follow that pattern there too.

There are two edge cases. First, if the lookup doesn't find CloseBtn, registering the listener will likely fail, so the prefab child names need a check. Second, the singleton must already exist when sx is constructed. A test should tap each button and confirm the quantity goes up or down and the panel closes.